The main menu panel has no way to reach the user agreement, the privacy policy or a feedback page. The store listing and players expect these, and other panels in the game already lay out their controls and state when they open. The main menu should offer three working buttons for these pages. When it opens, it should also show the current level, the level progress bar, the coin balance, and the right visibility for the SDK-dependent buttons, all without an extra refresh step. Nothing else about the start, settings, music, vibration, skin or ad buttons should change.

Today the main panel's `_AddEvent` calls base, then wires `m_btnStart`, `m_btnSetting`, `m_btnMusic` and the rest to their handlers. Nothing in this panel ties those fields to the prefab's child nodes or fills in the level and money texts as the panel comes up. I still need to check how those references are set now. The newer panels such as `PanelGame`, `PanelWithdraw_HD` and `Panel_HD` all override `_OnInit` and resolve every control with `m_myTran.Find(...)`, and `PanelGame` and `PanelWithdraw_HD` set their initial display there. I'll follow that same pattern here rather than adding yet another approach.

So I'll override `_OnInit` in the main panel. It finds `panel` and `panel/pageSet`, collects the children of `panel/currentLvtip` into a list, and gets the buttons, texts and the level slider image by path. That includes the three new buttons: `btnProtocol`, `btnPrivacy` and `btnFeedBack`. It then calls the existing refresh helpers for level, money and SDK button state, so the panel is correct on first show. In `_AddEvent` I'll attach the three new buttons to handlers that open the agreement, the privacy page and the feedback panel. Those handlers have to exist in this class, and the prefab has to actually contain those child nodes.

The main risk is path mismatch. If any `Find` returns null, the `GetComponent` call throws, and the panel never finishes initialising. Every path, including `btnpromo1` and `btnpromo2`, has to match the prefab exactly. I also rely on `BasePanel` running `_OnInit` before `_AddEvent`; that ordering needs a look. A test should open the main panel and confirm it loads without exceptions. It should check that the level texts, slider and coin text reflect saved data, and that each of the three new buttons opens its intended page. The existing start and settings buttons should still work.